Two comments in WeaponManager say the auto fire setup happens "as in Awake", but that initialisation probably lives in Start now. The comments should point to the right lifecycle method, so that anyone tracing how weapons get the auto fire toggle looks in the correct place.

Two comments in WeaponManager refer back to Awake. One sits where the new weapons are gathered into availableWeapons with GetComponentsInChildren<WeaponScript>(true), just before AmmoDisplay.instance.SetGuns(). The other sits where the rebuilt weapons each take this.autoFire. Both say this mirrors what Awake does. I believe the first gathering of availableWeapons and the first auto fire assignment now happen in Start, so the references are stale and send a reader to the wrong method. I should confirm that against the Start body before I edit anything.

The fix is only the wording: "as in Awake" becomes "as in Start" in both places. No logic changes. I don't move any code back into Awake to match the comments, because Start is probably where it belongs, after other components such as AmmoDisplay have set up their instances. Since the change touches comments only, there is nothing new for a test to pin down.